The serial communication class is hard to read and maintain. Its methods use meaningless local names such as local1, local2 and bool1. They wrap disposal calls in needless interface casts. One method even compares a flag against a local that always holds true. Anyone debugging the receive loop, the background worker lifecycle or the open/close paths must keep working out what each variable really is. I want the class cleaned up so that names say what they hold and redundant steps are gone, while port handling, the worker loop and the return values behave exactly as they do today.

Right now most methods in this class hold a snapshot of a field in a generically named local. The read routine copies m_commPort and CSio._serialPort into local1 and local2. It checks that the port is open, reads up to DataSrc.SIO_BLOCK_BUFF_SIZE bytes once more than 5 are waiting, and queues raw data when the record file is open. bw_DoWork keeps bool1 = true only so it can compare CancellationPending against it. The open, close, start and write methods repeat the same pattern. Disposal is written with an ((IDisposable)...).Dispose() cast in several places. None of this is wrong, but the names hide intent, and the constant-true flag makes the cancellation check look more involved than it is.

The goal is a pure readability pass. I rename the snapshot locals after what they hold: commPort and port for the CSio and SerialPort references, worker for the sender cast to BackgroundWorker, current for the m_SioBW snapshot in the loop, and result for the boolean returns. In bw_DoWork I drop bool1 and compare CancellationPending against true directly. I also move declarations to the point of use. For example, CloseComPort no longer declares its locals at the top of the try block.

I keep the snapshot-into-local pattern in most places and don't replace it with direct field access everywhere. The background worker reads m_commPort and m_SioBW while other methods can set them to null. Reading the field once into a local and then using only that local keeps the null check and the later use consistent in the receive loop, the worker loop and IsSerialPortOpen. Where a CSio local existed only to be disposed, or only to hold a freshly built object, I use the field directly. In OpenComPort, m_commPort is assigned the new CSio and OpenPort is called on the field. Since the worker only reads that field, it should be the same object in practice. In CloseComPort, the disposal null check now reads m_commPort itself, and Close() was already being called on the field just before it.

Removing the IDisposable casts depends on CSio exposing a public Dispose. If it implements IDisposable explicitly, the direct call won't compile. If it has a separate public Dispose that does something different from the interface method, behavior could change. I need to check CSio's declaration before relying on this. The BackgroundWorker disposal is already a plain public call, so it is unaffected.

Nothing outside this class should need to change. Every public signature stays the same: OpenComPort, CloseComPort, IsSerialPortOpen, StartSerialTimer and both Write overloads. The rename is purely local, so no callers have to change.

Tests should confirm that behavior is unchanged. OpenComPort should return true only when OpenPort returns non-null, and it should dispose any previous port first. StartSerialTimer and both Write overloads should return false when no port is open, and should act on the port when it is open. Cancelling the worker should still end the loop with e.Cancel set. The receive path should still skip reads of 5 bytes or fewer, cap reads at the block buffer size, and queue data only while the raw record file is open.